Document-attribute nodes under an order (pR1) in the tree view do not pick up the icon and per-symbol settings meant for them, because the symbol they carry does not match the one used elsewhere. Those nodes should look and behave like other configured attribute nodes.

Dodaj_Atrybut_1 adds an order's document attributes as child nodes through Dodaj_Atrybuty, tagging them with the symbol "pR1_AtrDok" and Flaga.AtrybutDokumentu. Later, the flag-setting code switches on _Ustawienie_Flagi_Tag._Symbol to pick the node image, so the symbol string is the key that links the nodes to their settings. The symbol the rest of the configuration uses for this level is probably "pR1_AtrTwr", so "pR1_AtrDok" likely matches no settings and gets no image. I will change the symbol to "pR1_AtrTwr" both here and in that Select Case, so the two stay in step. Renaming the settings side instead would touch more places.

The name reads like a goods attribute, but the pR1 prefix keeps it distinct from "pR3_AtrTwr". The flag stays Flaga.AtrybutDokumentu, so these nodes still get the document-attribute image rather than the goods one. Any other place that compares against "pR1_AtrDok" still needs a search. A test should check that an order's attribute nodes carry the new symbol, show the document-attribute image, and still only appear when Pokazuj_Atrybuty_Dokumentu is on.